The desktop host always starts the app at its normal first screen. There is no way to start it the way the phone does when a user taps one of the app's links, such as a price, about or order link. Users and the tests should be able to pass such a link at startup so that link handling can be tried without a phone.

Right now Main reads --server, --photos and --data and passes them to StartAsync. StartAsync calls Setup and then starts IMvxAppStart. It never sets a deep link, so the start-up logic only ever sees no link. On the phone, an opened link is probably saved as IAppSettings.LastDeepLink before the app starts, and the start-up code then navigates from it. The simplest faithful imitation is to assign LastDeepLink just before Start(). Having the host navigate on its own would skip the real start-up path.

I'll add an optional link parameter that defaults to null, so existing test callers still compile. Main will pass Option("--link", null). When no link is given, null is written explicitly. That clears any value left in settings from an earlier run, which probably matters because the data directory is reused. Tests should start with a price or order link, check that the matching view model or in-app browser appears, and check that a null link leads to the ordinary start screen.